Backend file records carry only the stored and original file names, so lists show raw names like "report.pdf" rather than the title a user gave the file. Files such as IoT dashboards also have nowhere to keep their extra data (e.g. the dashboard's devices). Both are needed so these files can be shown and used properly.

Right now the file record has fields like md5, tags and workspaceIdentifier, plus fileName and originalFileName, but no user metadata and nothing for data beyond the file content. Every caller that wants a label picks a name on its own. I'm adding a CustomMetaData field, reusing the existing type from BelvoTo.ContentSystem.Tags, and a Payload string. The payload holds JSON, so different file kinds can store their own shapes without a new field for each.

I'm also adding GetDisplayTitle so callers don't each rebuild the fallback. It returns the metadata title when it is non-empty. Otherwise it returns originalFileName without its extension, and if originalFileName is empty it falls back to fileName. MetaData can be null, so the check uses ?. Tests should cover all three branches, including an empty-string title. Callers that show names, and the code that reads these records from the backend, probably need updating to use the new fields.